The big-endian byte-to-integer helper `ToIntegeral<T>` returns a boxed `object` even though the caller already names the integer type. Every call site has to cast the result, and a wrong cast is only caught at runtime. The helper should return the requested type directly, so that callers get a typed value without casting. The existing behaviour must stay the same: the same byte handling, the same supported types, and the same exception for any other type.

`ToIntegeral<T>` reverses the array on little-endian hosts. It then checks `typeof(T)` against ushort, short, uint, int, ulong and long, and calls the matching `BitConverter` method. Because the method is declared to return `object`, each branch boxes its result, and the caller has to unbox it with a cast. Any other type throws `LocalKeyMsgException("Type")`. I want the signature to return `T`. C# won't convert a concrete `ushort` to a generic `T` directly. The usual fix is to go through `(T)(object)value`. Each branch has already confirmed that `T` is exactly that type, so the unbox always succeeds. It still costs a box, but that is no worse than today's code.

I'll keep the exact-size rule and the throw for unsupported types, and I'll drop the doc comment's remark about returning a boxed value. Callers that cast the result will still compile, because casting a value to its own type is allowed. Even so, the call sites probably deserve a look so the redundant casts can be removed. A test should pin a few big-endian arrays for each of the six types, including negative values for the signed ones. It should also check that an unsupported type, such as byte, still throws.